The local variable names in the BikePartDisassembleData factory's CreateInstance are misleading. The result is called "rewardData" and the matched profile part "bikeData", which suggests reward handling. The names should reflect disassembly and bike parts so the method reads correctly. Behaviour must not change.

CreateInstance calls base.CreateInstance to build a BikePartDisassembleData. It then looks up the ProfileBike module's bikeParts for the first entry whose id matches, assigns that entry (or null) to bikePartData, and returns the object. The variable holding the result is named rewardData, probably carried over from a reward-related factory, and the looked-up part is bikeData. Both names hide what the values are. I'm renaming them to disassembleData and bikePart, matching the type and the field they feed.

This is a pure local rename. No signatures, fields or logic change, so no callers need a look. The FirstOrDefault null case stays as documented by the existing comment. No new test is needed beyond confirming the build and that existing behaviour holds. A test that bikePartData is null for an unknown id and set for a known one would still pass unchanged.